Triggering the focused button through the keyboard/controller path sends the button's own name as the event name. A mouse click via EventBtn sends the button's configured eventName. Focus activation should send the configured eventName as well, so both input paths raise the same event.

Right now FocusEvent builds its event string from _ctrlData.GetCutBtnName(_ctrlData.curContainerName), which is the focused button's name. Even the summary comment says it passes the button name, not its eventName. The doc calls FocusEvent the same flow as EventBtn, but it isn't, because handlers keyed on eventName only see focus-driven activations when the eventName matches the button name. That breaks any button whose eventName differs from its name. I'll look up the container with _ctrlData.GetContainerByName, get the button with GetBtnByName, and read its eventName. The IsForceEvent check and the GetFocusObject call keep using the button name, since those identify the object and not the event.

One edge case: if the container or button lookup comes back null, this now throws where the old code didn't. That probably can't happen while something is focused, but it's worth confirming. I'll also update the summary comment. A test should focus a button whose eventName differs from its name, trigger FocusEvent, and assert that the dispatched event equals what EventBtn sends for the same button.